The quotes handler in this view model still carries the designer-generated name `_model_QuotesUpdated` and a parameter called `obj`. That name matches neither the project's event-handler naming style, as used by `SymbolSpyOnSymbolSelected`, nor says what the parameter holds. Rename both for readability, with no change in behaviour.

The constructor subscribes `_model.QuotesUpdated` to `_model_QuotesUpdated`, the default name an IDE generates. Right beside it, `symbolSpy.SymbolSelected` uses the `SourceOnEvent` style (`SymbolSpyOnSymbolSelected`), so I rename the handler to `ModelOnQuotesUpdated` to match. The `BoQuote obj` parameter becomes `quote`, which says what it holds. The body keeps its logic exactly. It still compares `SelectedSymbol?.Configuration?.Name` to `quote?.Symbol` and sets `CurrentPrice` from `quote.Bid` on a match. The existing comment about the null chain stays as it is.

The handler is private and only referenced in the subscription, so updating that one line should be enough. I still need to check that nothing unsubscribes it by the old name, for example in a dispose or cleanup path, which would otherwise stop compiling. No new tests are needed. Any existing test that raises `QuotesUpdated` and checks `CurrentPrice` for the selected symbol should pass unchanged.